The JobBandwidth lookup fails whenever a real TransDate is passed. The date value goes into the generated SQL without quotes, so the query either breaks or matches the wrong thing. "null" has to keep working as the "no filter" value. The same problem with bare date parameters shows up in other search methods across the services models, and they should behave consistently.

The JobBandwidth search builds a WHERE clause by concatenation. The integer keys can go in raw because each one is checked with int.TryParse, or left as the literal "null". TransDate is appended the same way, so a value like 2019-10-10 lands in SQL as bare tokens. SQL Server reads that as arithmetic or as a syntax error, not as a date literal. The date needs quotes when it holds a value, and must stay the bare keyword null when the caller passes "null". Quoting it always would turn null into the string 'null'.

Utils.SingleQuotesExceptNull already does exactly this and is used elsewhere, for example on RecordStatus. I'll wrap TransDate with it rather than write inline quoting. Other date parameters need the same fix: CreatedOn, PayrollDate, LastUpdate, the bill period Startdate and Enddate, and so on. A test should check that a real date returns matching rows and that "null" still builds a valid query.